Many source files in the navigation and workspace modules carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the files' real dependencies, and makes later dependency or assembly cleanup harder. Only the directives actually needed should remain, with behaviour unchanged.

This file sits in the `RaldaZa.QD2013.清单定额导航.相同清单组价应用` namespace. Its header imports a long list of namespaces: event-interface services, MvcDocument, Ni.Common, GcFindEngine, Model.NewSaveRation, CxXxjTableAdapter and 清单定额永久库.智能组价. Probably none of their types are used in the body anymore. What the file still appears to need is `RaldaZa.QD2013.Model`, `QDCommon`, `DevExpress.Data`, `DevExpress.Spreadsheet` and the System collections, ComponentModel and Windows.Forms namespaces. I'm trimming the header down to those, and doing the same across sibling navigation and workspace files so the cleanup is consistent.

I'm doing it by hand per file instead of moving shared imports into a common place, because each file's real needs differ. The main risk is extension methods or type names that resolve only through a removed namespace, for example something in CxXxjTableAdapter or 智能组价. The build is the real check: a clean compile with no new ambiguity errors, and no behavioural difference. Whether the projects can drop references to those assemblies still needs a separate look.